When the server can't be reached, or it answers with something that isn't valid JSON, the app either fails silently or throws inside the appointment screens. The user should see one alert with the error, and the busy indicator should clear. Appointments should still load and display even when the car list could not be fetched.

The service caller is about to start invoking callbacks with nothing, the default value, after it has already shown the error alert. That covers both a failed request and a body that does not parse. The callbacks in this view model are not ready for that, because each one reads `response.success` or `response.message` directly.

In the appointment load, a null response would throw from a path with no catch, after the finally has reset `IsBusy`. In the car list load, the else branch reads `response.message` and throws; the catch hides that, and the finally still calls the appointment load. The delete callback has the same problem. So I guard each success check with `response != null`. I also turn each plain else into `else if (response != null)`, so a null response does nothing further. The caller has already alerted, and a second alert would only duplicate it.

The appointment load currently also requires `carList != null` before filling the list. After a failed car fetch, carList stays null while the appointments still arrive, and the screen would show nothing. I drop that condition. The loop body still needs a look to confirm it copes with a null carList.

A test should check several things with an unreachable server and with an unreadable body. There should be exactly one alert and no exception, and `IsBusy` should end false. Appointments should still appear when only the car list fails.